If the user closes the update window while a file is still downloading and confirms the question, the worker thread later tries to post to the disposed form. The resulting exception can bring the whole launcher process down. Closing mid-download should cancel quietly, leaving the old files and the installed manifest untouched and the game not started.

In MainForm, the worker's catch blocks for OperationCanceledException and for general exceptions call BeginInvoke on the form. After a confirmed close the window may already be disposed, so BeginInvoke throws InvalidOperationException on the worker thread. The launcher dies with that unhandled exception. I'll wrap both BeginInvoke calls and swallow InvalidOperationException, because once the window is gone there is nothing left to show.

To reproduce this I need the download to be half done when the close happens. The test server gets a Stall event: when it is set, any answer for a path under "files/" writes only its first half, waits on the event, then writes the rest. The test then depends on the order of events: the file request is seen, the close is answered Yes, the UI thread ends, and only then is Stall released. A plain xunit run won't do, because the test host survives an exception on another thread while the launcher would not. So the test assembly gets a Main that runs just this case, the xunit test runs that exe under mono and expects exit code 0, and the old RunLauncher becomes a general RunMono. The case should also check that data.pak still reads "old", the installed manifest is unchanged, and no game-started.txt exists.